Design-time permission checks in the data streams designer reach the authorization and access-control services by casting the engine to IServiceProviderEx at every call site. The casts clutter the code and fail only at runtime if the engine stops implementing that interface. Service lookups should read as plain calls on the engine, with unchanged permission results.

Today the two permission checks in this class fetch IAuthorizationService by casting Engine to IServiceProviderEx and then calling GetService, passing the current user's id and a fixed table Guid to GetTablePermission. The same cast pattern appears in a sibling permission check and in a dashboard view that fetches IAccessControlService. The cast is there only to reach a generic GetService. The engine type probably now exposes GetService<T> directly, so I can call Engine.GetService<IAuthorizationService>() and drop the cast. That is better than hiding the cast in a local helper, and a mismatch becomes a compile error instead of a runtime failure.

The logic stays as it is. The comment notes the permission is fetched even for administrators and developers, and that still holds. The other cast sites across the project still need a look so the pattern goes away consistently. A test should confirm the authorization service is still called for a signed-in user, and that only Write permission, or the administrator or developer flag, lets the check return true.